Advertising position caching is inconsistent. When a position is updated or deleted, later single-position reads can keep returning the old cached data: the old width, or a position that no longer exists. Separately, re-saving an advertising's positions can list the same advertising twice under a position whose ID list is cached. Reads should reflect updates and deletions, and IDs should stay unique.

Right now UpdateAdvertisingPosition calls CreateUpdateAdvertisingPosition with DataProviderAction.Update and returns. DeleteAdvertisingPosition calls dataProvider.DeleteAdvertisingPosition and then removes the image file. Neither touches the cache entry for that position's code. So GetAdvertisingPosition(code, true) can keep serving the stale object until it expires. The fix I'm choosing is the direct one: right after each data-provider write, remove the key from GetCacheKey_SingleAdvertisingPositionThread. On update I key it by advertisingposition.PositionCode, and on delete by the positionCode argument. I remove the entry rather than write the new object back, because removing keeps the cache-fill logic in one place, in the read path.

The second issue is in the code that adds an advertisingID to a position's cached ID list. The list is appended only when it is already non-empty. It does not check for an existing entry, so calling UpdatePositionsOfAdvertising twice with the same positions, after GetAdvertisingsOfPosition has filled the cache, leaves a duplicate. I'll guard the append with a Contains check. A test should cover three things: an updated width is visible on re-read; a deleted position reads as null; and saving the same position list twice still yields a single advertising for that position.